In first person, the camera drifts away from the player's eye point. If I press L while the camera rig is trailing behind the player and then turn, the view is no longer at the first-person point. When first person is active on the player, the camera should sit exactly at the player's first-person point, so the view looks out from the character's eyes.

Right now, when isFPerson is set, Scr_CameraPoint moves the rig's transform onto target's position and copies the rotation of target's first child into cam. The camera's own position is never set. Whatever offset it had on the rig, such as the trailing distance from third person, carries over. After the player turns, the rig rotation probably swings that offset around, and the camera ends up away from the player's head. The fix is to place cam at fpPoint's world position each frame in first person. I only do this when target has the "Player" tag. When following a soul, the camera keeps its spot on the rig as before. I set the position before the rotation copy and the early return, so look-at, occlusion and smoothing stay skipped.

The test should reproduce the case: walk forward, press L, point the mouse far to the side so the player turns, then wait. It should assert that the camera is within 0.01 of the FPPoint object's position.